The "801" adjustment for a bill item missing from a bid builds the same max-unit-price lookup inline in five regional calculators. Any fix to how that price is found would have to be repeated in each. Centralize it so all regions compute the price identically.

Today, when TiaoZhengType is "801", each regional calculator builds its own parameter list from BiaoDuanGuid, DanWeiGCNo and QingDanNo. It runs "select max(ZongHeUnitPrice) from PingBiao_TB_QingDanItem where " through ExecuteToString and converts the result with ComFunction.ToDecimalNew, defaulting to 0. It then multiplies by its local tender quantity: _slZb here, and gcl_zb, ZBsl, ZBJSL and ZB_Quan elsewhere. The copies differ only in the list and quantity variables' names, so the duplication is pure maintenance risk.

I'll put a public method on the shared base class, next to ExecuteToString, that returns the decimal max price. Each caller keeps its own quantity multiplication, because those quantities differ per region. The helper should keep the 0 fallback when no bidder priced the item, so the result stays 0 rather than failing. A test should show that each region's "801" result equals the max bid price times its tender quantity, including the case with no bids.